On the playback mixer page, a deselection of an endpoint is passed on to subscribers as if it were a selection. Also, a registry mute change that arrives before Connect hits a null client. Only real selections should reach subscribers, and early mute notifications should be harmless.

Right now audioEndPoint_SelectionChanged ignores newState and raises OnEndPointSelectionChangedEvent on every call. That means a deselection looks like a selection to whoever listens, and listeners probably react to the endpoint that was just left. The fix is to forward only when newState is true. I could pass newState along instead, but that would mean changing the event's signature and every subscriber. The capture side has the same handler and gets the same guard, so both pages behave alike.

The registry mute callback runs on the dispatcher and uses _mixerPageClient without checking it. If the value changes before Connect, that is a null dereference. An early return is enough, because Connect reads the devices' mute state itself. Tests should check that a deselection raises nothing, that a selection raises exactly once, and that a mute change before Connect does not throw.